The test for title code 0110 expects scheme "01" to have financing source "U" and a contribution share of 50m. That does not match the real dictionary data, which holds source "PU" and a fraction of 0.5. The test should assert what the dictionary really contains, so the calculation it backs can be trusted.

Right now the test finds the rows for title 0110 and checks that exactly one scheme matches, "01". It then reads the parameters with PobierzScemat("01") and expects EM_KOD_ZR_FINAN_1 to be "U" and EM_PROC_SKL_1 to be 50m. Those values look wrong against the dictionary. The share is stored as a fraction, not a percentage, and the financing code is "PU". I am changing the expectations to "PU" and 0.5m. I am not rescaling anything in the loader, because the calculation probably multiplies by the fraction directly.

The test in the other file backs this up. It checks that 5000 × 19.52 % × 0.5 gives 488.00 for the insured person's half and 488.00 for the payer's half. A stored value of 50 would give a wildly wrong amount. This test should pin down both the code string and the fractional scale.